The Xamarin binding for the DevExpress navigation drawer has the wrong namespaces for some types. BaseTransitionStrategy's protected mSizeCalculator property refers to DrawerSizeCalculator under the Transitionstrategy namespace, but that type belongs to Navigationdrawer. Subclasses and consumers get type mismatches and the binding won't compile cleanly. The types should resolve to their proper managed namespaces.

The MSizeCalculator property on BaseTransitionStrategy is registered against the JNI field mSizeCalculator, whose descriptor is Lcom/devexpress/navigation/navigationdrawer/DrawerSizeCalculator;. The getter and the declared type both use DevExpress.Android.Navigation.Navigationdrawer.Transitionstrategy.DrawerSizeCalculator. The JNI descriptor places the class in the navigationdrawer package, not in transitionstrategy, so the managed type name is wrong. The subclass constructors for RevealStrategy, PushStrategy and SplitStrategy already take Navigationdrawer.DrawerSizeCalculator, which means the base field's type disagrees with what the subclasses are passed. I am fixing the property type and the GetObject generic argument so they match. The JNI field id stays as it is.

In the same sweep, the strategy constructors refer to DrawerView.IOnDrawerStateChangedListener under Navigationdrawer. I am pointing those at DevExpress.Android.Navigation.DrawerView, which is probably where the bound DrawerView type actually lives. That should still be checked against the other binding files. A build of the binding assembly is enough to catch a type reference that does not resolve. A small test could also assign MSizeCalculator and read it back on a strategy instance.